A downed patient who already lies in a plain bed, waiting on an operating table that another carry holds, gets picked up and carried into another ordinary bed. That wastes colonists' time and is pointless movement. A patient already in bed should only be moved to a bed that suits him. When none is free, he should stay put for now.

The bed search builds its candidates from every spawned Bed that is not destroyed, not reserved by someone other than this patient, not claimed by a carry (CarryCore.IsBedClaimed), not occupied by someone else, and that holds a colonist or medical role. It never asks whether the patient is already lying somewhere. So when Dan sits in a plain bed and the table he needs is taken by Bram's carry, the table drops out, and any other free colonist bed still qualifies. Dan gets carried sideways into a bed no better than his own.

I'll check MedicalBedSleep.BedUnder(patient) once before the query. If he is in a bed, I'll also require MedicalBeds.Suits(b, patient), so only a bed fit for him, such as the table, stays a candidate. I won't add a blanket "never move someone in bed" rule, because that would block the legitimate move onto the table once it frees up. A patient on the floor keeps today's behaviour. The test should cover Bram on the table and Dan in a plain bed with surgery queued. It should pin that no "carrying Dan" line appears and that the log reports no free bed to carry him to.